A file that does not exist must never be reported as having an attribute. Today only the public attribute checks guard against this, so the private attribute helper, called on its own, can answer true for a missing file. Every path should answer false, including an empty mask.

The public check that takes a file path builds a FileInfo and returns fileInfo.Exists && HasAttribute(...). The any-of overload ORs HasAttribute over each attribute and then ANDs the result with fileInfo.Exists. The private HasAttribute(FileInfo, FileAttributes) only tests (fileInfo.Attributes & attribute) == attribute. For a missing file, .NET reports Attributes with every bit set, so the helper answers true on its own. The helper's own comment also says an empty mask always returns true. Correctness therefore depends on each caller remembering the Exists guard. Any other caller of the helper that lacks the guard probably has this bug, and that still needs a look.

I will move the Exists check into HasAttribute and drop it from the two public methods, so there is one guard instead of several. Public behaviour stays the same for both overloads. The loop in the any-of overload still reads Exists on every call, which is harmless. Tests should cover three cases. A missing file returns false for a single attribute, for the any-of form and for an empty mask. An existing file with an empty mask returns true. Combined masks still mean "all of".